On the gear screens, the arc selectors for stone kind and gear kind show only pictures, so players cannot tell which kind each choice stands for, and tests cannot pick a kind by its name. Each choice should carry its localized name. Also, on the equipment level-up tab, the first skill's name and its rise to the next level should sit fully within the screen.

Right now ArcSelectControl draws the tile and then a button with empty text whenever a tile exists. It falls back to the control's name or the index number only when there is no tile. So the gear-kind arc has no readable labels. I will let the view supply string keys alongside tileNames and always draw the button with the localized text. This is better than deriving labels from tile names, which are art identifiers and not localized strings. A key that is missing, whether the array is shorter than itemCount or the entry is empty, gives empty text instead of failing. That drops the index-number fallback, and I accept that. The gear views then need to fill these keys, which still needs a look.

The tests should pin down both fixes. For the arc, click the choice by the localized "Gear.EquipmentType2" string, double-click the listed greaves (70002, gear 1002, star 0: life 8, troops 80), and check that the totals now read 38 and 560. For the level-up tab, the rise text "+0.03 %" is now read at x 130, not x 100. The control labelled with the "GearSkill.Name_101" string plus " +3" must have a non-negative x, which probably guards against the row starting off the left edge.